Opening the lesson-selection list does not start it from a clean state. It should open on the first page with no subjects counted, and closing it any way other than the 閉じる button should count as a cancel. The unnumbered list should also show no order numbers.

frmMASKLessonSEL keeps closetype, PageNow and teaRes at form level. The load and box-building code probably depends on two helpers: one that resets the list before its boxes are built, called with the form name and a mode, and one called per box that counts how many subjects actually get a named box. Neither exists on this form, so I am adding them. subformat ignores calls for other forms by comparing strForm with Me.Name. It sets closetype to 2 so that a close without 閉じる reads as a cancel, PageNow to 1, and teaRes to 0. In mode "NO" it also zeroes intTjunMax, because that list carries no order numbers.

subControlSet increments teaRes only when the trimmed name is non-empty, so blank boxes are not counted. A test should reopen the form after browsing to a later page and check that it is back on page 1 with teaRes reset. It should also check that teaRes equals the number of named boxes, and that closing without 閉じる yields closetype 2. I still need to check how the callers pass strMode.